The query runner and value converter that the exchange-rate cash-back cache (and many reports and forms) rely on have names that say nothing about what they do. One name covers three different operations: starting a statement, adding a parameterised clause, and running the query. Which one happens depends only on the arguments. The text and decimal converters are just as unclear. This makes the cache load, and every similar call site, hard to read and easy to misuse. I want self-describing names used consistently across the project, with no change in behaviour.

Today the cache load calls queryRunner.aocl three ways. With a single string it sets the statement that drops and recreates tmpextradiscount with its unique index. With a string and an object it appends the insert that binds @date to oXDateTime. With a string, a ref DataTable and a bool it runs the select, and a positive result returns early before CashbackTable is cleared. The rows are then turned into keys and values through ValueConverter.awcr and awct. The problem is not the logic. A reader has to work out the overload from the argument list to know whether a line only builds SQL or actually runs it, and the early-return check depends on knowing exactly that.

I could wrap the old members in helpers with better names, but then two vocabularies would coexist. Instead I'm giving each overload its own name: SetSql, AddParameter and Query. The converters become ToText and ToDecimal. Every caller changes in the same step. The same runner and converter are used across MonthlyReportForm4, ReportForm4, AccrualForm2 and further files. Those need the same renames, including ToDateTime, MonthName and the AppSettings members such as CumulativeYear and GetReportDatabasePath. Separate method names also make casts like the (object)prtn argument unnecessary for overload selection, though leaving them in is harmless.

Behaviour must stay identical. That means the same SQL text, the same parameter binding, the same "> 0 means stop" check leaving CashbackTable untouched, and the same per-row conversion. A test should probably use a substitutable runner to pin two things. First, that a positive Query result leaves CashbackTable as it was. Second, that a zero result clears the table and fills it with one text key and decimal value per returned row, and that the calls run in the order set, add parameter, then query.